When a listing from Autoplac, Gratka or Sprzedajemy is checked and its VIN is wanted, the check only finds the VIN if it appears in the page's visible markup. Many offers carry the VIN only in their structured JSON-LD data. For those offers the check reports the offer as active but with no VIN, even though the portal publishes one. The check should find such VINs too. I also want tests that lock down two store behaviours we rely on: profile import is all-or-nothing and never overwrites an existing profile, and a backup file opens as a working store with the same listings.

Today `ListingInspector.Inspect` sends Autoplac, Gratka and Sprzedajemy pages over HTTP and all other portals through the browser. It checks the page for an ended notice and takes the VIN from `ListingMaintenance.ReadVin(page)`. That reader looks at the page's markup. A Sprzedajemy offer that states its VIN only in a `Vehicle` JSON-LD block therefore comes back as active with a null VIN, even when the caller passed `revealVin`. The structured data is already parsed for these portals: each adapter has a `ParseDetail` that reads the detail page, and its result carries a `Vin`.

I plan to keep the markup reader as the first choice and fall back to the portal's detail parser only under three conditions: the markup gave nothing, a VIN was asked for, and the page came over HTTP. A separate JSON-LD scan inside the inspector would also work, but it would duplicate what the adapters already know about their own pages. Browser portals stay as they are, because their reader can press the VIN button and has no such parser. The fallback has to fail quietly. A `PortalException` or `JsonException` from a parser should mean "no VIN", not turn an available offer into Unknown. That is why the parse sits in its own small method with its own catch, away from the outer handler that maps errors to availability. The `viaHttp` condition also needs naming once, so the branch and the fallback agree on which portals count.

The test double `EndedPage` currently answers every path except robots.txt with an ended-notice page that has a VIN in its description. To exercise the new path, I make it branch on host. For sprzedajemy.pl it serves only a JSON-LD `Vehicle` with a name, url and `vehicleIdentificationNumber`, and no ended notice and no markup VIN. The existing OTOMOTO and OLX expectations keep the old page. The new case inspects a Sprzedajemy car with `revealVin` true and expects Active with the JSON-LD VIN. Using a different VIN from the markup one makes it clear which source supplied it. I should check that the Sprzedajemy adapter's `ParseDetail` accepts this minimal block without throwing. If it throws, the test would see null and wrongly suggest the fallback never ran.

While in this file, I want two store behaviours pinned down. First, `ImportProfiles` with one valid profile and one nameless profile must throw `ArgumentException` and leave only the profile that was already there. The batch is validated as a whole, not saved halfway. Second, a later import that reuses an existing profile's Id must not overwrite it. Afterwards there should be three distinct ids, and the original keeps the name "Focus". Imported profiles that collide get new ids.

The backup test saves a profile and ingests one Autoplac car through `Ingest` with the usual state and settings. It then calls `Backup` to a temp path and opens that path as a new `Store`. It compares listing keys and prices between the two. This checks that the backup file is complete and opens as a store, rather than only checking that a file exists.

Edge cases to keep in mind: a Sprzedajemy page that has an ended notice and a JSON-LD VIN should still report Ended, while the VIN fallback runs independently. Without `revealVin`, no detail parse happens, so the plain availability checks stay cheap.